When a Dorvanix NFS-e query returns more than one note, the response model keeps only one. ConsultarNfseResposta's ListaNfse should hold every CompNfse it receives. Today callers lose every note except one when a query matches several.

Right now ConsultarNfseRespostaListaNfse declares CompNfse as a single tcCompNfse. When a ListaNfse element holds repeated CompNfse children, XmlSerializer fills that one field, probably with the last child, and drops the others. The serializer therefore loses data with no sign of it. The fix I'd take is to make the field a tcCompNfse array and put XmlElementAttribute("CompNfse") on it. That attribute makes the siblings serialize flat, directly under ListaNfse, with no wrapper element. I'd rather not use a wrapper class or parse the XML by hand. The schema itself repeats CompNfse, and an array keeps the generated class close to the schema's shape. Any code that reads the field as a single object has to be checked and changed to iterate.

The test deserializes a ConsultarNfseResposta with two CompNfse entries and serializes it again. It asserts that the output still has two CompNfse elements, which covers both directions and the flat element naming. Separately, I'm dropping Ssl3 from the plugin's SecurityProtocol assignments and adding assertions on that to the other test file.